When rows are deleted through the grid's own multi-row delete routine, the per-row UserDeletingRow event is not raised, unlike the .NET Delete key. Handlers therefore cannot cancel a row's deletion or react to it. Each row's deletion should go through that cancellable event.

Right now the loop skips the new row. For each other row it reads SubInIDValue(row), and when that is neither null nor DBNull it adds the value to deletingSysNos with QConvert.ToInt32. It then deletes the row: through DataRowView.Delete when the row is bound, otherwise through Rows.Remove. No UserDeletingRow is raised, so a subscriber can neither veto a row nor see it go. That breaks the Delete-key behaviour that callers probably expect.

The fix is to build a DataGridViewRowCancelEventArgs for each row, call OnUserDeletingRow, and skip the row when Cancel is set. Recording the SysNo moves out of this loop and into the class's OnUserDeletingRow override; I still need to confirm that override exists and records the SysNo there. If I also kept the add in this loop, the SysNo would be recorded twice, and a cancelled row would still be recorded.

A test should cancel one row's deletion and check that this row stays in the data and its SysNo is not in the list, while the rows that are not cancelled are deleted and their SysNos recorded once.